When wine is recycled into stock, the slip that prints shows no recycle bill number, so staff cannot match the paper to the stored record. The printed slip should be the saved bill, with its number, wine name and quantity. The tests should also check printed receipts more fully, including the reprinted transfer slip's serial, total and orderer.

Today the recycle form's save handler calls the service and, if there is no error, prints `PrintBeerRecyle` from the local `list` it just built. That list is what was sent, not what was stored, so it probably carries no stock-in code and the slip's bill number comes out empty. I'll keep the save as it is. After a successful save, I'll query that day's stock-in bills with `StockIn_Query`, take the last one whose `StockInType` and `CreateUser` match the saved entry, and reload it with `StockIn_QueryByBillNo` before printing. The service may not hand back the new code directly, so finding it again this way needs only the existing calls. The weak point is the match itself: if the same user saves two recycles of that type close together, `Last` depends on the query's ordering, and that still needs a look.

The new test logs into the 出品模块 and opens the recycle screen through the home taps. It selects 芝华士12年 with quantity 2, clicks `btnRecyle`, and expects no dialogs. It then takes the last bill from `RptRecyle_GetAll` for today and checks that the printed text holds "回收酒单号：" plus that bill's number, "回收酒水：芝华士12年" and "数量单位：2.0瓶". For the reprinted transfer slip, I'll go beyond "传送单", "B02" and "2份" and also assert the serial line, "金额合计:60" and "点单人:管理员".